Loops and locals across the code base use meaningless names like num, num3 and flag, so it is hard to tell what a value stands for. In the transition-path code, the loop counter that indexes into the combined first and second transitions should carry a name that says it is an index. Behaviour must not change.

Right now two loops in this class count from zero up to the path count with a variable called num. The second loop builds a path name from that counter. It takes the first transition at num modulo the size of Transitions1, and when Transitions2 exists it takes the second transition at num divided by Transitions1's count, or by 1 when Transitions1 is null. The comment explaining the mapping also says "num 4". The name hides that this value is a flat index that gets split into two per-list indices, which is the whole point of the comment. I am renaming it to index in both loops and updating the comment to match. The other files get the same sort of clean-up in this pass.

This is a pure rename, so nothing in the arithmetic, the null checks or the suffix handling moves. In the comment, "index 4" now sits next to "first index 1", which reads a little awkwardly, but it still makes sense. Existing behaviour tests for the path names, if there are any, should pass unchanged. One worth having pins the example case, 3 first and 2 second transitions, so that position 4 gives first index 1 and second index 1. It should also cover Transitions1 being null.